Editing a cell in the grid cannot be undone today. Nothing records the cell's value before the edit starts, and nothing records whether the edit came from a keystroke or a mouse click. The grid also has no way to shrink all its columns to their narrowest widths for a while and then put the user's widths back. Users expect a typed cell value to be reversible through the same undo mechanism the table already uses. Temporarily collapsing the columns must not lose the user's column layout.

The partial class of C1FlexDataGrid has no hooks around cell editing. The table already has an undo infrastructure, CellUndo, which stores a table, row, column name and value. It had no convenient constructor, so CellUndo is getting one that captures row(col) at construction. I plan a BeforeEditCell that first clears Undo. If there is no Table, or the row or column index is negative, it does nothing else. The same happens when the row's DataBoundItem is not a DataRowView, which covers new-row or unbound rows. Otherwise it builds a CellUndo from drv.Row and the column's DataPropertyName. Clearing first matters: otherwise a stale undo from an earlier cell could be applied to the wrong edit.

StartEditCell sets AllowEndEdit to True. It stamps LastMouseClickTime only when the key argument is Nothing, meaning the edit was mouse-initiated, so it can be told apart from a double click later. Passing the KeyEventArgs, rather than adding two separate events, keeps one signature for both routes.

SetColWidth0 handles collapsing. With True it snapshots every column's Width into ColumnsWidth and sets each column to its MinimumWidth. With False it restores widths, but only if a snapshot exists. It iterates to the smaller of Columns.Count and the array length, in case columns were added or removed in between, and then drops the snapshot so a second restore does nothing. Tests should pin down several things: the undo value equals the pre-edit value, Undo is Nothing for out-of-range or unbound rows, a collapse and restore round-trips the widths, and a restore after the column count has changed does not throw. The callers that raise these events still need a look.